In the validation ruler, the not-default rules only check for null, so a value like Guid.Empty or a zero int passes them. Also, validating the same object twice keeps the errors from the earlier run. Both rules should reject default value types, and each validation should report only the current errors.

Today the rule reported as "ObjectIsNotDefault" computes its result as just `Value != null`. The one reported as "ObjectIsNotNullOrDefault" checks `Value != null` twice, which is probably a slip. A value-type member is never null, so after boxing Guid.Empty or 0 passes both rules. A DTO that calls IsNotDefault on its Id therefore accepts an empty Guid. Separately, Validate() only calls CheckValidity, so every call appends to Errors. Calling IsValid repeatedly probably accumulates duplicates or stale entries.

For the rules, I keep the null check and add one more: if the boxed value is a ValueType and equals Activator.CreateInstance of its runtime type, the rule fails. This covers Guid, numbers, bool and enums without writing a case for each type. A Nullable holding a value boxes to the underlying type, and a null one is caught by the null check. Reference types still only need to be non-null. Both rules end up with the same test. For Validate, I clear Errors before CheckValidity. Tests should check that Guid.Empty and Count = 0 each produce their rule's error, that valid values pass, and that validating a broken object again gives the same error count, not a growing one.